When sending a study to PACS fails, the user only learns "C-STORE failed" and little else. We need the message to say why: the port refused the connection, the peer rejected the association (for example, a worklist-only server), or the peer never answered. A silent peer must fail within a bounded time instead of stalling the send, so technicians can fix the node setup quickly.

Today SendToPacs returns false and prefixes its message with "C-STORE failed: ". The existing X6 test checks only that prefix for a closed port, so nothing pins down whether the cause is readable. I want the caller to see the cause plainly. A refused TCP connect should mention "refused". An association rejection should carry "Rejected". A peer that accepts the socket but never replies to the association request should end in a message containing "timeout". That last case matters most, because it means the association request has to be bounded, and the test comment relies on the code using 5 s. The production send path probably needs its exception handling reworked so the underlying reason reaches the message, plus an explicit association timeout. That work is in the engine code, which I still need to look at.

For the test I am reusing real peers rather than mocks. The worklist SCP from DicomPeersFixture accepts no storage, so calling it with WorklistAe gives a genuine rejection. For the timeout case, a plain TcpListener on loopback port 0 accepts connections and never speaks DICOM. I stop it in a finally block so the port is freed even if an assertion fails. The test name changes to cover all four failure modes.